Two shared helpers have misspelled public names. The date formatter is named FormatExractionDate and the query runner is named DataManager.RunCommadQuery. Every caller has to repeat the typos, which makes the helpers hard to find and easy to mistype. The correct spellings are FormatExtractionDate and RunCommandQuery, and callers have to use those names. Their behaviour must stay exactly the same.

In this file, the office setup fills OfficeValues.ExtractionStartDate and AppointmentStartDate by calling the FormatExractionDate extension on DateTime. That extension is defined in CommonMethods and simply formats the date as yyyy-MM-dd. The appointment date goes back seven months from LastDataPullDate, with 2017-01-01 as a floor. The only problem is the misspelled name. I could add a correctly spelled alias and mark the old name obsolete, but that keeps two names for one thing. Renaming outright is cleaner. The compiler then flags every missed caller, as long as nothing outside the solution binds to the old names, and that still needs a check.

Here I only change the three call sites so they use FormatExtractionDate. The date logic and the 2017-01-01 floor stay untouched. Other files make the same change, some through static CommonMethods calls, and RunCommadQuery becomes RunCommandQuery at its definition and at its caller. Since behaviour does not change, a test only needs to confirm that a last pull of 2018-03-15 still gives 2017-08-15 and that an early date is clamped to 2017-01-01.